In the colour challenge, letting every ball fall does nothing: no life is lost, the defeat menu never appears, and the bricks stay on screen, so the run can never end. Losing all balls there should cost a life and, at zero lives, end the game just as in normal play. Separately, the random-level option should only pick from levels the player has reached, never from the whole campaign.

The ball-loss check in the update loop only fires when no "Bola" objects remain, transicion is false and estadojuego is true. The game-lost check also requires estadojuego. In the colour challenge the flag that is set is probably estadocolor rather than estadojuego, so neither check runs. I'll let both accept either flag. In the game-lost block I also clear estadocolor next to estadojuego. Otherwise vida stays at 0 with estadocolor still true, the block fires again on the next frame, and the defeat trigger and destruir run repeatedly. The rest of that block (destroying the level, hiding the play controls, resetting the paddle) is shared with normal mode, which I think is right. Whether starting the colour challenge again restores vida still needs a look.

normalizar already computes nivelsuper as (_primero+1)*10, and its comment says this is meant to cover only levels already passed. Yet it draws indisup from Random.Range(0,520), ignoring that cap. I'll clamp nivelsuper to 0..520 and use it as the exclusive upper bound, so the existing branches that map indisup to a level block keep working. If nivelsuper were ever 0, Range(0,0) would return 0, which still lands in the first block.

The test should start the colour challenge and let the ball hit the floor three times. It then asserts that the lose menu is active and no "ladrillo" remain. Finally it returns through the menu and restarts the colour challenge, checking that the first brick is still named "Color2_…" and that retpasad ends at 161 as before.